After scanning a folder, the only way to keep the results is to read them off the screen. Nothing in the window writes the file list, file types, duplicates, hidden files and biggest files out to a document that can be kept, shared or compared later. I want to save the current scan as an HTML report, and to pick which of those five sections go into it. Saving should only be possible once a scan is on show and no scan is running. The report must describe the scan as it was actually run, even if the options have been changed since.

The main window has a row of scan options: the subfolder checkbox, the KB/MB radio buttons and the "top N" up-down for the biggest-files view. Below them is a tab control with list views for files, extensions, duplicates, hidden files and the biggest files. Nothing reads those views back out. There is already an HTML report class that takes the list views, the folder, the totals, the active list filter and a set of include flags, and then writes and saves a page. It just has no way in from the form. So the need is mostly UI and wiring, not report generation.

I'll put the controls in the same strip as the other options rather than open a separate dialog. That means five checkboxes in one row at y 106: File list, File types, Duplicates, Hidden files and Biggest files. Each is AutoSize and checked by default, because the usual case is a full report and unchecking is the exception. A "Save report" button goes at the end of the row, at 880,102 with the standard 75×23 size. A SaveFileDialog with DefaultExt "html" and an HTML-only filter picks the target. The designer also needs the instantiation lines, the Controls.Add calls (after numericUpDownTop, before tabControlViews, to keep the existing order) and the field declarations. A separate options dialog would be one more form to keep in step with the report flags for no real gain. The flags map one-to-one onto checkboxes.

The button starts disabled. In the code-behind, UpdateButtons already gates Clear and Apply on the scanning state. I'll enable the report button when not scanning and CManager.ActiveFolder is set, meaning there is a scan on show. The click handler returns early if the save dialog is cancelled. Otherwise it fills the report from the five list views, CManager.Folder, FilesCount, FolderSize formatted "#0.000" and CManager.ListFilterCurrent, copies the five checkbox states into the include flags, then writes and saves. Save reports its own failure to the user, so the handler only needs to swallow the exception rather than show a second message. That is worth checking in the report class, though.

One edge case: the subfolder checkbox can be toggled after a scan without rescanning. If I read it at save time, the report could claim subfolders were included when they weren't. I'll store a scannedSubfolders field when the scan starts and pass that instead. The list filter is less of a concern, because ListFilterCurrent is what the file view is actually showing. The totals come from CManager rather than the visible list, so they cover the whole scan and not just the filtered rows. That matches what the window reports.

The report reflects exactly what the list views hold. If the top-N value changes, the biggest-files view is rebuilt through its own handler, so the report follows the view. I see no need to rebuild anything before saving.

The test should build a small tree: two files at the top, one duplicate name in a subfolder, and a size filter. It then fills the views the way the form does, sets up the report the way the button does with hidden files left out, and saves. It should check the folder heading, the file count, the total size in KB, the filter's HTML, and that the hidden-files section is absent. It should also split the output by section heading and count rows, so each section holds exactly the expected entries: both copies of the duplicate, and both sizes in the biggest list.